When a call rings, nothing reports whether the ringing is a simple ring, a double ring or a single beep, or which call it belongs to. Listeners such as the ringtone or notification code need that information so they can react properly to each kind of ringing.

Today the event-argument classes in this namespace cover things like a bare call (an args class exposing only `Call`) and USB changes. There is nothing for a ringing notification that carries the style of ring. A subscriber that wants to play a different sound for a double ring or a one-bip alert would have to work that out again from the call itself. I want a dedicated `RingingEventArgs` that carries the `Call` plus three booleans: simple ringing, double ringing and one bip.

I'm keeping three flags instead of a single enum. They map directly onto what the raiser probably decides, although the raiser still needs a look. The flags are immutable, set in the constructor and read-only, like the existing args classes. `ToString` is for logging, and it has to tolerate a null call, so it reads `UniqId` through `?.`. A test should check that the constructor values come back through the properties, and that `ToString` does not throw when the call is null.